The shared simulator enums carry many alias names for the same values. LibraryEvents has STOP, SIM_STOP, Breaked, Shutdown and others, and the power enums have similar aliases. Every caller should use a single canonical name for each value, so the code reads consistently and an alias cannot be mistaken for a distinct event.

Right now LibraryEvents defines EV_STOP, EV_CONFIG_CLOSE and EV_SIM_CLOSE, and then adds a long list of aliases with the same values, such as STOP, SIM_STOP, Breaked and Shutdown. PWR_ISR_TYPES, pm_pwr_event, IO_TYPES and the wake-source enum have the same problem. Because the values are identical, a case on Breaked in the Persistent handler already behaves exactly like EV_STOP, yet it reads as a different event. That is misleading. I'll delete the aliases and keep only the canonical names. Keeping them as deprecated names would just keep the confusion around.

Every caller then has to switch to the canonical name. In this test, STOP and Breaked both become EV_STOP. The MemoryIO and Persistent handlers need the same update, and so do the other tests that use SIM_STOP, PWR_ISR_POWER_CHANGE, SW_SUSPEND, IGNITION_SW, RTC and WAKEUP_TIMER. Other libraries probably still use aliases too, and each of those needs a look. The tests should still pin the behaviour: EV_STOP makes the page read-only and makes the persistent memory files get written.